The property getters in the FileListBox control use a needless pattern. Each one copies its backing value into a temporary variable and then returns that variable. This makes the accessors longer and noisier than they need to be. The getters should return their values directly, and their behaviour must not change. The same cleanup is wanted across the other components so that all of them follow one style.

Right now seven getters in this class first assign their backing field to a local named ret and then return it. This covers sciezkaKatalogu, filtr, uwzglednijKatalogNadrzedny, uwzglednijKatalogi, uwzglednijPliki, uwzglednijDyski and mozliweZmienianieKatalogow. The file-name property does the same with the result of getFileName(). The temporary does nothing: no conversion, no check, no side effect happens between the assignment and the return. Each getter can therefore just return the expression directly. Removing it is purely cosmetic, and the values read, the call to getFileName() and the setters all stay the same.

I am only touching the getters and leaving the set blocks alone, because I am not changing any logic. The same pattern shows up in the DiskInfo, Zespolone, ColorProgressBar and window-handle units, so I will clean those up alongside this one for consistency. No new test is needed beyond confirming that the project still builds. Existing behaviour should be unchanged, so each property should still return exactly what it returned before, including whatever getFileName() produces.